Messages that already carry a command code get executed and are then also decoded from their binary or string data, so one message can be handled twice. Separately, a binary message fails when the coral decoder was never set. Each message should be handled once, and unset decoders should not fail.

When message.CommandCode is greater than zero, the handler calls executeOperation with the code and reply_to_message, then falls through into the data checks. Non-null MessageData goes on to binary decoding, or the string form is decoded. The existing comment even admits the message can be handled twice. The intended behaviour is for the command code to be authoritative, so I return true right after dispatching. Returning true matches what the rest of the method probably reports for a handled message, but I still need to check that. _command_to_decode is incremented before this branch, so the counter is unaffected.

In DecodeBinaryData, _coral_decoder is never assigned in this class. If nothing sets it, Decode is called on null. I add a null check so that binary data is only passed on when a decoder exists. In that case _correct_commands_count is not incremented, but the method still returns true. Tests should check that a coded message triggers exactly one operation and no decode, and that binary data with no decoder does not fail or change the count.